A magic-casting job crashes with a null reference when its target NPC can't be found by ID, for example because the target has died or left the map. The job should tolerate a missing target instead of throwing, both when it starts and when the toil ends.

Right now the job looks up its target with ThingMgr.Instance.FindThingByID(targetid) as Npc. That gives null if the thing no longer exists or is not an Npc. Even so, the code goes straight on to set target.WantSee and then WantSee.Caster. Later, OnLeaveToil calls target.PropertyMgr.ModifierProperty to undo the MagicDamageRecoveryPowerAddV bonus whenever Job.CMD.def.Param is 5. Both places dereference target without a check, so a vanished target brings down the whole job.

I'm guarding each use with a null check and leaving the setup flow alone. When there is no target, the WantSee link and the property adjustment have nothing to act on, so skipping them is enough. The magic def lookup does not depend on target, so it keeps running. Other methods in this class probably use target too, such as the toil steps that apply the bonus, and they still need a look. A test should give the job an ID that resolves to nothing, or to something that is not an Npc, and confirm it neither throws on setup nor on leaving the toil with Param 5.